The chart point classes still report value changes to their owner through the old NotifyOwnerOfModification call. That call is being replaced across the charting library. The setters and the combined-set method should notify through the current mechanism so that owners keep getting updates. Each setter should still notify separately, and the combined set should still notify only once.

Right now the X and Y setters each store their field and then call NotifyOwnerOfModification(this, this). SetValues writes m_dX and m_dY directly and notifies once at the end. The other point types in this namespace (the three-value XYZ-style point, the angle/amplitude point, the RGB point and the point that used the four-argument overload) are moving to ExecPropertyChanged. This class should match them so that one notification path serves all property-change consumers.

I'll pass ExecPropertyChanged(this, this, 0, null), the same arguments the sibling classes use. The number of notifications must not change. Setting X then Y still produces two notifications, and SetValues still produces exactly one, after both fields are assigned. A test should check that the owner sees one notification per setter call and a single notification from SetValues, with the new values already in place when it fires. Other callers of the old method in the library probably still need a look.